The fixed-width record parsers, starting with the one that builds a DrugAdministration from a MED MCO/OQN line, hard-code field widths as bare numbers like 8, 15, 10, 1 and 7. Those numbers are duplicated between Substring and PadLeft calls and can silently drift from the format specification. Field lengths should come from one named, shared definition so a format change is made in one place.

Today the DrugAdministration builder slices the line at offsets from PositionMedMcoOqn using literal lengths: 8 for the administration date, 15 for the UCD code, 10 for quantity and unit price, 1 for validation and 7 for indication. Quantity and price repeat the 10 in their PadLeft calls. Nothing ties these literals to the positions or to each other. If a width changes, someone has to find every occurrence, and it is easy to update the Substring but miss the PadLeft. The positions already live behind named methods, so the lengths should be named too. I'll reference Longueur constants (LG_DATE_ADMIN, LG_UCD, LG_QTE_ADMIN, LG_PRIX, LG_VALID, LG_INDIC) and reuse the same constant for both the slice and the padding.

The same cleanup applies to the PORG, PIE, IVG and TRANS converters, so all the parsers read from one vocabulary. In TRANS, FinessGeo keeps its literal 9 for now. Behaviour must not change: the trimming, the zero-padding and the upper-casing in the other converters stay as they are. I need to confirm that each Longueur value matches the literal it replaces. A test should parse a known fixed-width line and assert every field, checking the padded quantity and price widths exactly.